RigidbodyAudio builds its persisted keys for release time and default layer from the GUID held by its gameDataSerializable reference. That GUID is not always the one the game data manager assigns to the object. The same file already keys other per-object data through the manager's GUID lookup. Because the two sources can disagree, saved release times and default layers can be stored under the wrong key or collide with another object, and they fail to come back correctly after a reload. Every per-object key in this component should use the same identity the manager gives the object.

Right now RigidbodyAudio builds two kinds of persisted key by appending a suffix to gameDataSerializable.GUID. One is "_released_time". It is read back during setup, and written in three places: the release path that sets releasedTime to Time.time, ResetReleaseTime, and the drop path that clears isPickedUp. The other is "_default_layer". The default-layer method checks it against -1, writes gameObject.layer if it is missing, and then returns the stored value. The culling-position branch of the same setup code takes its GUID a different way, through gameDataManager.GetGUID(base.gameObject). So one component uses two sources of identity.

That mismatch is the problem. If gameDataSerializable.GUID is empty, stale, shared, or different from what the manager assigns to this GameObject, the release time and default layer are saved under a key that nothing else agrees on. After a reload they may fall back to defaults or take another object's values. I probably also need to check whether gameDataSerializable always points at this object's own serializable component. If it can point at a parent or a shared instance, several objects would write to one key, which fits the symptoms.

The fix is to build every one of these keys from gameDataManager.GetGUID(base.gameObject), the same call the culling branch already uses. I considered repairing or validating gameDataSerializable.GUID instead. That would leave two sources of truth and would not match how the rest of this file finds the object's identity. I also considered caching the manager's GUID once in a field. The existing culling code calls GetGUID directly, so I'll follow that here and keep the change narrow. Caching could come later if the lookup turns out to cost something.

There are edge cases to keep in mind. Save data written under the old GUID-based keys will no longer be found wherever the two GUIDs differed, so releasedTime falls back to its current value and the default layer gets recorded again from the current layer. That is probably acceptable, but it is worth noting for existing saves. The default-layer method calls GetGUID up to three times. That is fine only if GetGUID returns the same value each time for the same object. I need to confirm it doesn't create a fresh GUID on every call. Any other place in the project that reads "_released_time" or "_default_layer" through gameDataSerializable.GUID would need the same change, and that still needs a look.

A test should place an object whose manager GUID differs from its gameDataSerializable.GUID. It should release the object, save, reload, and check that GetReleasedTime returns the saved time. It should check that ResetReleaseTime persists 0 under the manager's key. It should also confirm the default layer is recorded once, and that the method keeps returning the original layer after the object's layer changes.